The doc comments in HeroTests call its level and hero helpers "the level jobs' tests" and "the level jobs' hero". That wording is confusing now that these tests cover level play. Reword the comments to describe level-play tests, with no change in behaviour.

HeroTests has two helpers, Level and Hero, whose summaries still say they belong to "the level jobs' tests" and are "the level jobs' hero". Level builds the score level with its single-quest list and the profile object that batches setValue.php writes. Hero sets up the player, with the main camera at a given place and angle and floor masks on every layer. The "jobs" phrasing probably dates from before these tests were framed around playing a level, so it now misleads anyone reading the helpers.

I am rewording only the comments, to "level-play tests" and "level-play tests' hero". Hero still calls JobsLevelTests.Hero(at). Renaming that class, or the call, would be a larger change across files, so I leave the identifiers alone. Other comments elsewhere may use the same wording and could be aligned the same way. Nothing here changes behaviour, so no test needs to change.